The protected field that records which database engine we're connected to is named BBAABAAA566. Every dialect branch reads it: adapter creation, image insert, stored-procedure dispatch, item updates and connection close. The name says nothing, so anyone reading or changing the per-engine code has to trace it back to its declaration before understanding a single `if`. I want this field to have a readable, descriptive name everywhere it's used, including the XML doc comments and inline comments that mention it. Behaviour must stay exactly the same for every supported database type.

Right now the base class in ZalveRo.Utility declares `protected DatabaseType BBAABAAA566 = DatabaseType.Unknown`. Every subclass branches on it. In the adapter-setup routine, a chain of `if/else if` tests picks which update adapter to create: SqlDataAdapter, MySqlDataAdapter, OleDbDataAdapter, Npgsql, Ifx, Ingres, Oracle with BindByName, SQLite, Quavono or SA. The image-insert path uses it too. It decides whether to attach the Oracle or Access RowUpdated handlers, which adapter's Update to call, and whether theImageID is read from the row or left for the handler to set. It also selects the SQLite/Quavono script path versus the MySQL 4 hard-coded path for spUpdateItemForImage. The stored-procedure fill routine, the tItem UPDATE builder and BBABBBBB1055 (connection close) all use the same comparisons. The field is read correctly everywhere. It just has a name that conveys nothing.

The fix is a pure rename to `theDatabaseType`. That matches the `the…` prefix the class already uses for neighbours such as theSendInstruction and theImageID. I'm not introducing a property wrapper or changing visibility. It stays a protected field with the same Unknown default, so subclasses keep assigning and reading it the same way. A property would be a reasonable later step, but it would turn a mechanical rename into an API change. I'm also not touching the other opaque names like BBABABBB1063 or AAABAABA1004 in this pass, even though they're just as unreadable. Mixing several renames makes each one harder to verify, and this field is the one that appears in nearly every branch.

Scope matters here because it's a field, not a local. Every reference in every subclass file has to change together, or the build fails. The file I'm editing has references in CreateBasicUpdateItemAdapters, the image-insert method and the item-for-image update. Some are bare, some are prefixed with `this.`, and one is passed as an argument to GetStoredProcedureScript. The stored-procedure fill file and the tItem UPDATE builder need the same treatment. So do the XML summaries and comments that mention BBAABAAA566 by name: BBABBBBB1055's summary, and the AABBBBBA8128 summary and inline comment. Otherwise the docs would point at a name that no longer exists. I'll search the whole solution for the old identifier, since other files probably reference it too.

One edge case is the SQLite/Quavono test, which uses the non-short-circuiting `|` between two comparisons. I'll keep that operator as it is. With plain enum comparisons the result is the same either way, and changing it is outside a rename. The MySQL check that guards against a null AAABAAAB1005 before reading ServerVersion also stays untouched. So does the order of every `else if` chain, because the Oracle and Access handler attach and detach sequence depends on those branches staying paired.

Also worth a look: any reflection or serialization that refers to the field by its string name would silently break. I'd expect none for a protected field, but I'll check. Designer files or generated partials that might assign it need a look as well.

Testing mostly means the build succeeding with no leftover references. Beyond that, a test should construct an instance for each DatabaseType and confirm the same adapter type is created as before. It should check that the Oracle UpdateCommand still has BindByName set. A test should also confirm that the close routine still does nothing while the type is Unknown.